The link collection tests carry their own setup for giving a page a real request at its folder path, so that paths like "../LinkPictures" map correctly under Mono. The app news editor needs the same setup for its tests, because it maps picture folders relative to its own path. Copying this setup into each test class would be fragile. Every page test that needs a folder-aware request with the same session should get it the same way.

Today the link collection test class defines a private nested worker request. It overrides the file path, URI path, path info and MapPath so that a page sits in its folder instead of having Mono's plain worker request treat the first folder as the file. Its Open method then builds an HttpContext with a new HttpApplication, copies the current session into it, sets HttpContext.Current, and uses reflection to call Page's non-public SetContext. The news editor tests need exactly this, and they need it at a deeper path, /C/Projects/FenvoRo/App/APPNews.aspx, so the setup should live in one place.

I'll move the request class into its own internal file with a private constructor. A static helper will take the page and the path, build the context, carry the session over, and set the page's context. The link collection Open method then collapses to one call, and its System.IO, System.Web, Hosting and SessionState usings can go. I prefer a helper on the request type over an extension to the shared page opener, because only some pages need a folder-aware request. The session must still come from the context that is current before the swap, so the order inside the helper matters. The news page also builds Windows-style backslash paths, which probably need normalizing separately. The existing link collection tests should keep passing unchanged, and the news tests should show that picture folders resolve under the temp root.